Three small problems in the fittings/profile form need fixing. When a grid column's tag names a data column, any table column whose name is a substring of that tag is matched too, so values from the wrong column can be picked up. Typing non-numeric text into a vertex cell throws instead of being rejected. Clicking the header of the fittings grid can crash the content-click handler. Each case should behave sensibly: exact column matches, bad vertex text quietly discarded with the row restored, header clicks ignored.

In the loop that pairs grid columns with data columns, the tag string text3 is tested with Contains against each column.ColumnName. That is a substring test, so a tag like a longer name also matches any shorter column name embedded in it, and the loop binds the wrong column. The intent is clearly one-to-one mapping by name, so I switch it to a plain equality check and keep the Guid and byte[] exclusions as they are. Tags that relied on partial matching would stop matching; I should check how the tags are set elsewhere, though they probably hold exact names.

In the vertex grid's cell-value handler, Convert.ToDouble on the cell value throws FormatException for text like "abc". Rather than adding validation elsewhere, I catch that exception right there and repaint the row from the DataRow using UpdateDataGridRowVertici, wrapping it in dgvPopulate = 1 / 0 the same way the existing rollback path does so the repaint doesn't re-trigger the handler, then return before dataTableVertici_ColumnChanged runs. I only catch FormatException; a null or DBNull value still needs a look, since Convert.ToDouble(null) gives 0 while DBNull throws InvalidCastException.

For dataGridViewRaccordi_CellContentClick, a header click arrives with RowIndex -1 and indexing the grid with it fails, so I guard with e.RowIndex >= 0 before the button-cell check. Tests should cover an exact-name mapping with a similarly named column present, entering non-numeric vertex text and seeing the old value return, and clicking a column header without an exception.